Tests that need a server of their own on changed data, such as the guild, raid and dark dungeon tests, each have to build a patch web server, register the server's version line, and dispose both by hand. Creating a guest on such a server should be one call that owns and stops everything.

Today LobbyGame decides ownership by whether a server is passed in. The parameterless constructor passes null for both, so it creates and owns its own GameServerProcess and PatchWebServer and calls SetVer. A caller with a custom server from GameServerProcess.OnChangedData has to use the two-argument constructor, which treats the server as borrowed. That leaves the caller to create the web server, set the version line and dispose all of it. The same several lines are repeated in the guild fixture and the raid tests.

I'll make ownership depend on whether a web server is supplied, not a server. A new internal constructor takes only a server and owns it along with a fresh web server. The parameterless one just passes in a new GameServerProcess. The two-argument form stays as the borrowed case, probably still used by Another(), which needs a look. Callers then reach the server through me.Server. Tests should confirm that disposing the guest stops its server and patch web server. They should also check the version line is set, so the guest can log in.